The SMC4D machine-files dialog, which loads, deletes, imports and exports machine files, stops compiling once a namespace named File exists under the dialog or creator namespaces. Its bare File calls then fail to resolve to System.IO.File. The dialog must build and keep working.

Inside the De.Selmerex.CncGraF.Dialog.Settings.SMC4D namespace, the dialog uses the bare name File for its file operations. It probably relies on System.IO for this. C# resolves a simple name by walking outward through the enclosing namespaces. It checks each namespace's members before it reaches the using directives at the top of the file. Once a File namespace sits under Dialog, the walk finds that namespace first, and System.IO.File is hidden.

A using File = System.IO.File at the top of the file would not help, because compilation-unit aliases are consulted last. So I put the alias inside the SMC4D namespace declaration. That way it is found before the walk climbs to Dialog. The new macro and tool-set dialogs take the same approach. I also drop the imports of Utility.OS, CncGraF.Machine and CncGraF.Error, since they look unused. A build has to confirm that. The test that matters is a clean compile, with every File call in the dialog binding to System.IO.File.